In the method that builds the request's JSONObject, the loops over jdsParams and over the nested request params use loop variables named entry2 and entry3. The numeric suffixes suggest these entries are related to other variables or carry some meaning, but they don't. That makes the method harder to read and review. The loop variables should get plain names that match what they hold. The JSON produced must stay exactly the same: the same keys, the same values and the same skipping of unsupported value types.

The method fills a JSONObject from two maps. In the first loop it walks this.jdsParams and copies over only values that are JSONObject or JSONArray. Any other value type is silently dropped. In the second loop it walks this.@params, casts each value to IRequestObject, calls getJSONObject() fresh each time and puts the result under the same key if it is a JSONObject or JSONArray. The loop entries are called entry2 and entry3, and the suffixes carry no meaning. Each entry is declared inside its own while block, so each is scoped to that loop alone.

Because the two declarations live in separate block scopes, both can simply be called entry. C# allows the same local name in sibling blocks as long as no enclosing scope declares it. Before settling on that, I still need to check the earlier part of the method for an outer local named entry. If one exists, the reused name would clash and I would need distinct but meaningful names such as jdsEntry and paramEntry instead. I would prefer those anyway if plain "entry" turns out to be ambiguous, but keeping the loops symmetric with one short name reads cleanly. The shared iterator variable is reassigned between loops, and I'm leaving it alone; renaming it isn't needed to fix the confusing suffixes.

This is a pure rename. The casts, the type checks, the order of iteration and the silent skipping of other value types all stay as they are. The comments about dropped values and re-serializing children on every call remain accurate. Related files have similar numbered locals such as arrayList2, iterator2 and repositoryPackage2 that are getting the same treatment. No callers are affected, because only locals change.

A test should build a request with a jdsParams map holding a JSONObject, a JSONArray and some other value, plus a nested IRequestObject child. It should assert that the output includes the first two and the child, that it omits the unsupported value, and that modifying the child before a second call is reflected in the new output.